The shared result-code enum carries several names for the same outcomes. Success appears as S_OK, Success, NoError and SUCCEEDED, the "false but not an error" result appears as S_FALSE and ResultFalse, and cancellation has its own alias. Each product area picked a different spelling, so reviewers cannot tell whether two checks mean the same thing, and new code adds to the spread. I want a single name for success, one for the false result and one for cancellation. They should use the same camel-case style as the error members such as eNotImplemented, and every consumer should use them. Behaviour must not change anywhere.

The registration service compares every facade, notification and storage result against ResultCode.S_OK. IsUserRegistered also switches on ResultCode.S_FALSE to tell "not registered" apart from a real failure. Other parts of the codebase spell the same outcomes differently: NoError in the Kart registration service, Success and SUCCEEDED in Kis code, ResultFalse and Cancelled in the extension helpers. The error side of the enum already uses names like eNotImplemented, so success and false are the odd ones out.

The fix is to settle on sOk and sFalse, matching the existing e-prefixed style, and to move every consumer onto them. I could leave the aliases in place and only change call sites, or mark them obsolete. Either way the ambiguity the change is meant to end would stay, so I want every caller on the canonical names and nothing left relying on the old ones. The enum definition itself still needs a look, to confirm the old members are gone and that sOk and sFalse carry the same values S_OK and S_FALSE had. If a value moved, every comparison here would silently change meaning.

In this file the work is mechanical, but several spots have semantics I must keep exactly. GetActivationCode still returns null on any non-success result. ApplyActivationCode still maps success to Success, CorruptedActivationCodeResult to WrongActivationCode and PackageMismatchResult to IncorrectEdition, and everything else, sFalse included, to GeneralError. The comment above that mapping mentions S_FALSE by its old name, and I should probably reword it to match. IsUserRegistered keeps its three-way split: sOk gives true, sFalse gives false, and anything else goes through the traced error branch. CreateRegistrationCode still clears the out code on failure and returns true only for sOk. The notification and storage checks keep tracing non-success without changing their control flow.

One edge case is switch statements and expressions. If two of the old aliases shared a value, a switch that lists both would be a duplicate-case compile error once they collapse into one name. The same holds if a named constant such as CorruptedActivationCodeResult happened to equal success. The compiler will flag any of these, so a full build across all products is the real check.

Beyond this file, every consumer has to move in the same change, or the build breaks. That covers the Kart registration service and silent-update startup action, the Kis extension helpers, anti-theft services and view models, drive health monitor and localization service, the Ksde window service, the Kes encryption service, the dump request, and the platform UI action executor. In the extension helpers, IsCancelled has to compare against the canonical cancellation member, and IsSucceeded still has to treat both sOk and sFalse as success.

Tests should pin the observable mapping rather than the names. With a facade returning sFalse, IsUserRegistered must return false, while an arbitrary error code must take the error branch. ApplyActivationCode must return GeneralError for sFalse and Success only for sOk. CreateRegistrationCode must hand back an empty code and false when the facade fails. Existing tests that reference the old names need the same rename, and otherwise they should pass unchanged.